The repository code has small redundancies that add noise without changing anything. A list that is already a List gets copied before being passed on, and results go into throwaway locals that are only returned on the next line. This cleanup should leave behaviour exactly as it is.

In the online branch, `lastx` comes from `ToList()`, so it is already a `List<int>`. Wrapping it in `new List<int>(lastx)` before calling `UoW.ModuleContents.LoadModuleContent` makes a second copy that nothing needs. The recent-content method also stores its result in `hmc` in two places and returns it on the next line. That happens once for `rows.ToList()` and once for `SqlUoW.RecentModuleContents.GetRecentModuleContent(10)`. Returning those expressions directly reads more clearly. The same pattern of unused or pass-through locals probably appears in other repositories and view models, so I'm cleaning those alongside.

One behavioural point needs care. Passing `lastx` directly means `LoadModuleContent` gets the same list instance instead of a copy. If that method mutates its argument, the caller would see it. `lastx` isn't used after the call, so this shouldn't matter, but I'll check `LoadModuleContent` to confirm. A test should pin down that the ids still reach it ordered newest first, and that the offline path still returns at most 10 items.